An enemy configured with only one state freezes the game. When GetNewState is called, it loops forever looking for a state different from the last one. With a single state, the enemy should simply keep that state so that single-behaviour enemies work.

GetNewState in EnemyStateMachine picks a random index with UnityEngine.Random.Range(0, _states.Length) inside a do/while. It repeats while the pick equals lastState. When _states holds exactly one entry, the only possible index is 0. If lastState is also 0, the condition never becomes false and the main thread hangs. The doc comment already admits this. I want the loop to accept the repeat when there is nothing else to choose, so I add a guard on _states.Length > 1 to the while condition. That keeps the rest of the method untouched: it still reads _states[_currentState] and the horizontal input afterwards.

An empty _states array is a separate case. Range(0, 0) probably returns 0, and indexing would then fail. I leave that alone here. I also update the summary comment to describe the new behaviour.

A test should cover two things. A one-state machine returns from GetNewState with _currentState at 0. A multi-state machine never returns lastState.